Controls such as buttons and labels whose action is supposed to come from their layout do nothing with the value the layout returns. When that value is a web address, the name of one of the capsule's screens, or the name of a procedure in the database, the control should open the address, go to the screen, or run the procedure. Separately, a value should be able to take its colour from the block's alert scale, colouring either the background or the text as configured. Without both, screens cannot be driven by data, and alert colouring has to be wired by hand in each control.

This static helper class already builds a layout-derived title from the visible block labels, and it has helpers such as the private FirstBlockId and GetValueFromResult, the latter of which pulls the displayed value out of a LayoutResponse. Nothing here turns that value into an action, and nothing maps a block's alert scale onto colours. Controls that want either behaviour have no shared place to ask. So I am adding two public static methods: one that reads the action a layout's value names, and one that determines colour coding from an alert value.

For the action I return a LayoutActionValues object (a small new class with IsActionValueLayout, NavigateUrl, ScreenId and CoreProcedure) instead of doing the navigation here. The library should decide and the UI should act. The order of checks matters. First comes an absolute http or https URI, tested with Uri.TryCreate plus a scheme check so that file paths or odd schemes are not taken as links. Next comes a screen name, matched case-insensitively against capsule.ScreenList. Procedures come last, and they come through a Func<List<string>> callback so that the procedure list, which probably costs a server round trip, is fetched only when nothing cheaper matched. A matched procedure becomes a CoreProcedure with its Description set to the list's own spelling of the name and DefaultDatabase set to the given database, so I need the Procedures namespace imported.

Edge cases: a null or whitespace value returns an empty action with IsActionValueLayout false. The value is trimmed before any matching. A null capsule, a null ScreenList, a null callback or a null procedure list are each skipped rather than thrown on. The first screen whose name matches wins, so duplicate screen names resolve to whichever comes first in the dictionary's key order.

For colours, DetermineColorCoding returns null when the block is null, has no FirstAlert, or the value is NaN. It also returns null when AlertUtils.GetBrushBasedOnValue finds no band. Otherwise it puts the brush on the background or on the text, depending on alertOnBackground, and leaves the other side null so the control keeps its own colour there. I still need to look at how ColorCoding's constructor orders its arguments (background first, then foreground, is what I'm relying on).

Callers still need a look: button and label controls have to call these methods, open the URL, switch screens, or run the procedure, and pass a getProcedures that reads the database's procedure list. Tests should cover a few things. An https value yields NavigateUrl without the procedure callback being invoked. A screen name in a different case yields its ScreenId. A procedure name yields a CoreProcedure carrying the database. An unknown value yields no action. For colours, a value outside every band, or a NaN value, gives null, and the background flag routes the brush to the right side.